The code refers to the drag-item prefab names in more than one way: through the fully qualified CyraNia.UI.DragItem, through the old DragItemPanel, and through the shorter UI.DragItem. Every panel should use the one short form, so the code reads the same everywhere and the next rename is easy.

In ReadyToCarrierBattleInfoPanel, the prefab path for the resistance icon is built from CyraNia.UI.DragItem.prePath and CyraNia.UI.DragItem.BATTLESCENE_SELECT_PREFAB. Elsewhere the same constants are reached as DragItemPanel.prePath or UI.DragItem.something. That mix is the whole problem. Nothing behaves wrongly, but it is noise. I want the short UI.DragItem form to resolve in this file. That probably depends on a using directive or the enclosing namespace, and I still need to check both.

This is only a change in how a name is written. The string handed to GameTools.GetArrStringToString stays the same, and the icon is still created once and reparented onto each resisting slot. I am not tidying the ".prefab" literal in this spot. The same shortening goes into ReadyToCarrierBattleInfo and GuildResWarInfoPanel, and CyraNia.Utils.GameTools becomes GameTools in CreateGuildPanel. Checking this comes down to the project compiling and the resistance icon still showing up in battle.